In the chain role maintenance window, roles show no rights as ticked. A role's existing rights should appear ticked under their tabs. A new role should list every right of every tab with none ticked. Today an operator cannot see what a shipped role such as R0001 already grants, so editing it risks dropping rights by accident.

GetHRolePerm today only turns the rows of QueryHRolePerm into HRolePerm objects. It never sets IsSelected, so the window that LinkAddRoleVM.GetRolePermission fills shows every right unticked, including the ones the role already holds. The rows do carry enough to decide this. My working assumption is that the query returns every permission row, with its parent code and name, and that _id is filled only where the role actually has the right. I still need to check that assumption against the service. If it holds, the fix belongs in GetHRolePerm: after conversion, set IsSelected to whether _id is non-null. Doing it here instead of in the view model keeps every caller consistent and leaves the service untouched.

The test should pin down three things. For a role code freshly issued by GetSerialNo(HJS), the list contains the top-level tab QTYY (前台营业) under ParentCode "0" and TSQX0011 under TSQX unticked, and nothing is ticked at all. For the shipped role R0001, TSQX0011 under TSQX comes back ticked.